The invoice form's code is hard to read and maintain because the shared helpers it calls have short, meaningless names. The permission check, the value converters that turn grid cells into decimals or text, and the balance calculator's per-line tax call all read as unexplained two- or three-letter calls. Anyone changing discount, tax or read-only logic has to look up each helper to know what it does. These calls should use descriptive names that match the rest of the project, with no change at all to how the form behaves.

Today this part of the form does three kinds of work through helpers whose names say nothing. The first is the read-only and navigation setup, which calls `accessChecker.hel` with a StringTable key, a `PermissionChecker.AccessLevel` and a bool. A true result forces `searchBox` or `documentDate` to read-only, or disables `nextButton` and `lastButton`. The second is the discount accumulation loop, which reads grid cells through `ValueConverter.awct` and `ValueConverter.awcr`. The third is the line-tax loop, which reduces each line amount by the header discount percent and then calls `balanceCalculator.ure`. Nothing is wrong with the results. The problem is that a reader can't tell what any of these calls do without opening their declarations.

These helpers are shared, and their declarations are being renamed across the project. So this file has to follow, or it will stop compiling. `awct` always feeds arithmetic on decimals and `awcr` always feeds string parameters such as the first two arguments of `ComputeAmount`, so they become `ToDecimal` and `ToText`. `ure` becomes `CalculateDiscountAmount`. Here its result goes into `lineTax` and is summed into `lineTaxTotal`, so the name reads a little oddly at this call site. Still, I match the declaration rather than wrap it in a local alias, so that every caller uses one name. The posting code elsewhere in this form uses the same name for its import-tax call.

The permission check needs more care. Elsewhere in the form, the overload that also returns an `out ErrorDetail` is taking the name `CheckPermission`. The three-argument overload that only returns a bool is taking `HasAccess`. Every call in this file is the three-argument form, so each one becomes `HasAccess`. I keep the exact key, access level and trailing bool, because the comments tie behaviour to them. A true result locks the field even when the form is editable. The Browse check passes false where the field checks pass true. Picking the wrong overload here would either fail to compile or quietly change which rule applies, so I check each call against its argument list.

I could also rename `StringTable.ains`, `AppSettings.aohd` and the odd-looking slot fields such as `pageSize`, `rowCount` and `filterCount`, which are tested against 3 in the discount loop. I leave them alone in this pass. Renaming those fields would mean untangling which of the four discount slots each one governs, and that is a separate, riskier job than a straight rename of called helpers. The StringTable keys stay untouched and unread.

For edge cases, this is a rename only, so the logic must stay identical. Percent-type slots still add rate over 100 times the line amount. Type 3 still adds `ComputeAmount` per line. A slot with an empty pending value still ends at zero. The header discount still lowers only the tax base, rounded with `AppSettings.aohd`, while `grossTotal` keeps the undiscounted amount. I need to make sure no call where `ToDecimal` should be `ToText` gets swapped, or the reverse, since both take an object and the mistake might still compile.

A test should pin down the behaviour the names hide. With the field rights granted, `searchBox` and `documentDate` end up read-only regardless of the form's read-only flag. With the Browse right, the next and last buttons stay disabled. For the totals, a line of 80 with a 10 percent header discount should produce tax computed on 72, while the gross total still counts 80. Each discount type should also accumulate the same amounts as before the rename.